The upgrade controllers break depending on the order in which scene objects wake. If an upgrade track sits before the inventory and storage managers in the scene, its OnEnable can run before the managers' Awake, so it works against managers that are not set up yet. On scene unload, a manager destroyed first makes OnDisable fail. Controllers should work whatever the object order, and they should tear down cleanly.

UpgradeController.OnEnable calls UpdateUI and then subscribes to InventoryManager.Instance.OnInventoryContentChanged and StorageManager.Instance.OnStorageAmountChanged. Its comment assumes the Instance getters find the managers even before their Awake runs. Finding them is not the same as them being initialised, though. When a controller comes earlier in the object order than the managers, UpdateUI reads manager state that Awake has not set up. I don't want to rely on scene ordering or add lazy initialisation inside each manager. The simplest fix is to mark the controller [DefaultExecutionOrder(1)] so its OnEnable runs after the managers' Awake. That probably assumes the managers keep the default order of 0, which I should confirm. OnDisable has the opposite problem. On unload a manager may already be gone and Instance returns null, so each unsubscribe needs a null guard.

To test this, the shared test scene should add the managers last, after the twelve tracks, so the object order really puts the tracks first. The existing UpgradeTrackTakesItsCostFromInventoryThenStorage test then shows that the tracks wake after the managers and that costs are still taken from inventory, then storage.